Two GUI test classes each keep their own private copy of the helper that answers modal dialogs during a test, and the copies have drifted. One fails the test when a dialog pops up that no step expected. The other silently ignores such a dialog, so a surprise prompt can go unnoticed or leave the test waiting. We want one shared dialog-answering helper that every GUI test uses and that always fails on an unexpected dialog. That way all tests behave the same, and a fix to the helper reaches every test at once.

Today both test classes define a private static Answer and On. Answer starts a 100 ms WinForms Timer. On each tick it collects the visible modal forms and waits for the topmost one to have the type name of the next step. It also waits until the previous step's dialog is either still in Application.OpenForms or no longer modal, because Mono drops a closed dialog from the open forms while its modal loop keeps running timers and BeginInvokes. When both hold, it BeginInvokes the step on that form. Any exception from a step is caught and closes every modal form, then Answer throws a new exception wrapping it after the call returns. The copy in the layer-table tests has one more check: once every step is done, the topmost modal form left is recorded as an "unexpected dialog" with its type and text. The other copy lacks that check, so an extra dialog there is simply ignored.

I'd rather not patch the weaker copy and keep two. I will move Answer and On into the shared ModalDialogs test class as public statics and use the stricter version, with the unexpected-dialog check. Both files then pull them in with `using static SymeLor.GeoMarketing.Tests.ModalDialogs`, so the call sites stay unchanged. ModalDialogs probably already has what Answer needs: Forms, the Timer, Linq, and Xunit's Assert. I still need to check that.

Tests that used the lenient copy may now fail if some of their flows raise a dialog they never answered. Those are real gaps, and the fix is to add the missing step, not to loosen the check. A test should show that an unanswered extra dialog gets closed and fails with "unexpected dialog". It should also show that a failing step is reported with its step index, and that a run with too few dialogs fails on the step count.